Several view models in the event monitor config tool use vague local and handler names, such as `ret` in the situation filter, `agent` for a source device, and a handler still named after `VxApiSvc`. These should be renamed to say what they hold, so the code is easier to read, with no change in behaviour.

The situation filter predicate returns true for any item that is not a `CustomSituationModel`. For situations it starts a local `ret` at true. If `SelectedSituationCategoriesTypeIndex` is not 0, it sets `ret` from the type comparison against `Constants.SituationTypesFiltering`. If `FilterText` is not empty, it ANDs in a case-insensitive `IndexOf` check on the name. The logic is correct, but `ret` says nothing about what it means. I'm renaming it to `matches`. I'm leaving the structure alone and not turning it into a single boolean expression, so the comment about index 0 still sits next to the check it explains.

This is part of a wider naming pass. In other view models `alarm` becomes `alarmInput`, `agent` becomes `sourceDevice`, and the handler becomes `VxServiceOnDeviceListUpdated` to match `VxService`. The subscription has to be renamed together with the method. Nothing else should move. Existing filter tests, if there are any, should pass unchanged: category index 0 with no text accepts everything, and category and text filters combine with AND.